On the goods output statistics form, every time the window regains focus (for example after switching to another window and back), all four selections reset to "please choose" and the chart's series are cleared and redrawn. Users lose their choices and the chart they were viewing. The form should keep its selections and chart when it is re-activated, and do the fill and load only once, when it first opens.

The Activated handler, FormGoodsOutputStat_Activated, calls loadClient and then loadData every time it fires. Its own comment says loadClient refills the lists and resets all four choices to "please choose". Activated fires on every focus return, not only on first show, so any alt-tab or dialog close wipes the user's state. The existing ib_load flag looks like it only guards against handlers firing while the combos are being filled and reset inside loadClient, so I won't reuse it for this purpose.

I'll add a separate bool, ib_activated, starting false. The handler returns early if it is already set; otherwise it sets it and runs the current loading path. Moving the work to the Load or Shown event would also work, but a guard keeps the timing exactly as it is now for the first activation. I'll update the summary comment to match. A test should check that a second activation leaves the combo selections and chart series unchanged, and that the first activation still fills the lists and loads the chart.